When a log4net event is forwarded to the Microsoft.Extensions.Logging pipeline and that pipeline writes back into log4net, the same message can land in the log files twice, or keep bouncing. Each event should be written once. Separately, relative token URLs such as "token?code=…" should have their code redacted in logs, the same as absolute ones. Tests should lock both behaviours in.

The logger behind SentryLoggerFactory writes to log4net, and MelForwardingAppender sends log4net events on to a MEL logger factory. If both are attached to the root, an event logged through log4net reaches the forwarding appender, goes into MEL, and the MEL logger writes it into log4net again. I am guarding this with the thread-level MelForwardingAppender.Forwarding flag. While it is set, the logger's Log returns early. The logger sets it around its own log4net call and clears it in the finally block, next to the thread-context cleanup, so a pooled thread is never left flagged. I still need to check that the appender sets and clears the flag around its own forwarding.

The test should initialise log4net from the app config, attach a MemoryAppender and a forwarding appender wired to a real SentryLoggerFactory, and log one Info message. It should assert exactly one matching event, and it should remove both appenders in a finally block. I also want a test that RedactUrlForLog masks the code in a relative URL, "token?code=abc&clientId=miterix-addin". Relative input probably does not parse as an absolute Uri, so that case needs its own coverage. The other query parameters must stay unchanged.